Filling an Excel template row loses data when the template row is sparse, meaning some columns have no cell element. Values meant for those columns never appear in the saved file. Opening a workbook whose shared string table holds the same text more than once also fails outright. Both cases should work: every non-null value lands in its column, and repeated shared strings are accepted.

In the row-writing loop I call WriteExcelCell on cells[j] for each value. For columns that the template row leaves out, cells[j] is probably a placeholder whose Parent is null. The value gets written into an element that is not attached to the new row, so it silently disappears. The fix is to attach the cell before writing, but only when Parent is null and values[j] is not null, so empty values do not add elements. Spreadsheet cells in a row have to stay in column order, so I give the cell a CellReference built from its column letters plus newline.RowIndex. Then I insert it before the next cell in the list that is already attached. Nothing in the file turns a column index into letters, so I add a small converter from a zero-based index to bijective base-26 names: 0 gives A, 25 gives Z, 26 gives AA. A test should cover those boundaries and confirm that a value for a missing middle column ends up in the right position and with the right reference.

The shared string dictionary fills _lstDict with Add, and Add throws on duplicate text. I check ContainsKey first and keep the first index. Any lookup for that text then returns a valid, stable index, and the counter i still advances past each duplicate. A test can load a table with a repeated string and check that it loads and maps to the earlier index.